The passive spell's apply and unapply code is hard to read. It uses explicit casts for null checks and hand-written delegate combine/remove calls through a temporary local. I want the same behaviour in the idiomatic event-subscription form the other passive spells are moving to, so these classes are easier to maintain.

Right now OnApply sets effectActive to true and, if the caster is not null, copies caster into a local. It then reassigns onFinalDamageTarget through System.Delegate.Combine with a fresh Action wrapping OnFinalDamageTarget. OnUnapply mirrors this with System.Delegate.Remove. The null check casts both sides to Object. None of that noise changes behaviour. Compound += and -= on the field compile to the same Combine and Remove calls. Removal with a method group still matches, because delegates over the same target and method compare equal.

The one point I need to confirm is the null check. Dropping the Object cast keeps Unity's destroyed-object semantics only if GameUnit derives from UnityEngine.Object. It probably does, since the cast was there, but I should check it. The sibling passive spells (DamageLowHpTarget, DamageTarget, ExtraPureDamage, Combo, AddRagePointOnCrit) get the same treatment. A test should show that apply followed by unapply leaves no handler on onFinalDamageTarget, and that a null caster returns early without throwing.